The test request class that stands in for a web server reports only part of a page's path under Mono: its file path stops at the first folder. Pages that look at their own path behave differently than under the real host. The test request should report the page's whole path as its file path, with no extra path info, the way the host does.

CapturedRequest derives from SimpleWorkerRequest and only overrides response capture. It keeps Body and ContentType. It leaves GetFilePath and GetPathInfo to the base class. On Mono the base GetFilePath cuts the path at the first folder and treats the rest as path info. So a page such as an export dialog deep in the tree gets the wrong file path. Anything that resolves relative URLs, sessions or handlers from that path probably goes astray. A real host hands over the full page path.

I could build the request some other way, but the simplest fix is to override the two methods on CapturedRequest. GetFilePath returns GetUriPath, and GetPathInfo returns an empty string, so file path and URI path match as they do for an ordinary page request. The doc comment should say why these overrides exist.

The fixture also sets .appVPath and .appPath in its constructor, before any request is made. That is where the host sets them, so a test such as the export dialog with a session sees the application paths in place. A test should pin down that a nested page's file path is its full path and that its path info is empty.